The flamethrower's reach is much shorter than intended. Its flames are supposed to last 2.25 to 3.25 seconds, but they vanish after about one second, so they only ignite zombies close to the car. Flames should reach well ahead of the car, and a test should guard that range.

Flamethrower emits each particle with `_particleSystems[0].Emit(position, velocity, Random.Range(2.25f, 3.25f), 1.0f, Color.white)`, and the comment above it says each particle lives a random 2.25 to 3.25 seconds. In Unity's `Emit(position, velocity, size, lifetime, color)` overload, the third argument is size and the fourth is lifetime. So today the random range sets the size, and every flame lives exactly 1 s. I swap the two arguments so the code matches the comment. I don't rewrite the comment to match the code: the longer lifetime is what the weapon is meant to have, and a size of 1.0 is the sensible default.

The existing test only checks that the ignited zombie is more than 10 m ahead of the car, which a 1-second flame easily meets, so it never caught this. The flames travel about 22.5 m/s faster than the car, so a 1 s flame tops out near 23 m ahead. Raising the threshold to 30 m makes the test fail under the old behaviour and pass once lifetimes run 2.25 s or more. The stale comment about the car's speed gets updated too. The loop still stops on `OnFire` or `isDead()`, and the test still asserts `OnFire`.